The dual 4-to-1 multiplexer chip routes the wrong data input to its second output: for a given select code, the second section picks the input in reversed order. Both sections should select inputs in the correct order so circuits using this chip behave as expected.

ExecuteMultiplexer4 turns the two select pins s0 and s1 into an index x from 0 to 3. It then reads pins[x + i0], so only i0 matters and the other three input arguments are ignored. That only works if the four data inputs sit on consecutive, ascending pins. The first section (10, 11, 12, 13) fits this. The second section's inputs are on a consecutive pin range, 3 through 6, but in descending order. The current call passes 3, 4, 5, 6 and relies on the offset arithmetic, so the second output selects the reversed input.

Changing only the call arguments would still leave the offset assumption in place. I would rather have the helper honour i0 through i3 explicitly by indexing a small array with x. Then the second section can be called with 6, 5, 4, 3, and any future chip with scattered input pins works too. The first section keeps its arguments. A test should drive every s0/s1 combination on both halves and check that each output follows the matching input.